The wait-room role test checks that the host can make a guest judge, but it never checks what happens to a guest who is already dancing on a team. A dancer promoted to judge should leave its team, and nothing guards that today. The test should put the guest on a team first, then confirm that after the promotion it is judge and on no team.

Today the test has the guest try `OnJudgeButton` and get the `TransStatusFail` tip. The host, `other`, then sends a `PlayerChangeStatusReq` to make `me` judge, and the test waits only for `Is(me, EDanceScenePlayerStatus.Judge)`. The guest is never placed on a team beforehand, so if the judge switch left a stale team assignment behind, nothing would catch it. A judge still counted on a team would probably distort team counts and who shows up as dancing. I'd rather cover that in this existing flow than write a separate test, because the host-driven judge path is already set up here.

Before the judge request, I have the host send a `TeamOperationReq` with `JoinTeam1`/`Team1` for `me`. I wait until `WaitRoomLogic.waitRoomlogic.GetTeamIdById(me)` reports `Team1`, so the starting state is certain and not a race. The judge wait then requires both the Judge status and `GetTeamIdById(me) == TeamId.None` in the same `RunUntil`, so a client that updates status but not team fails the test. The later check, where the host tries to make itself judge and gets `OverMaxStatusCount`, stays as it is. I also widen the class summary to mention that a dancer made judge leaves its team.